When the offer list covers more than one hotel, the exported Excel workbook does not give each hotel a sheet of its own. Later hotels seem to land on the sheet already filled instead of a new one. The export can also fail outright: a hotel with no announcement remark crashes it, and date cells that Excel holds as real dates are not read back properly. Offers that share dates but differ by SPO or stay type can also be matched to the wrong price. Each hotel should get its own correctly filled sheet, named by its hotel code.

At the end of each hotel's pass, the loop calls workBook.Worksheets.Add with the current oSheet as the Before argument. The comment above it says the new sheet becomes the next oSheet target. But the return value is thrown away, so oSheet still points at the sheet just filled. The next hotel writes over it, and the workbook ends up with one real sheet plus blank extras. The fix is to assign the result of Add, cast to Worksheet, back to oSheet. Naming by HotelCode still depends on codes being unique, as the comment warns.

Running two hotels through the export brings out other faults on that path. The announcement lookup calls FirstOrDefault().Remark. A hotel with no entry in RemarkList gets null from FirstOrDefault, so reading .Remark throws before the ?? fallback is reached. A null-conditional access lets the empty-string fallback work. While there, I want the announcement block A6:G12 merged before the wrapped text goes in, so the remark fills one area instead of the top-left cell.

The period header cells are read back from the sheet and cast straight to string. When Excel has turned the written text into a date, Value2 comes back as a double (an OLE Automation date), and the string cast fails. I could format the cells as text when writing them, but reading defensively is simpler and covers both shapes. A small CellDate helper uses DateTime.FromOADate when the value is a double and falls back to Convert.ToDateTime otherwise. It is used for the begin, end and sale-date reads.

The lookup into periods matches only on accStr, beginDate, endDate and SaleDateBegin. Two columns with the same dates but a different spoId or staytype would both take the first match, so one offer's price shows under the other. I'll also require the spoId and staytype of periodStrs[sayac2 - 2]. That relies on periodStrs being laid out so its index is the column index minus 2. That matches how the columns are read here, but it is worth checking where periodStrs is built. A hotel whose offer has no matching period still gets "N/A" through the existing found == null branch.

A test should export a season with two hotels, one of them with no prices. It should check that the workbook holds exactly one sheet per hotel, named by code, and that a known cell on the first hotel's sheet still holds its own content rather than the second hotel's. That pins down the sheet handoff. It also runs the export over the remark lookup and the date reads. More targeted cases for SPO/stay-type matching and for a hotel without a remark would be worth adding later.